The MainWindow code fails to build. Its column header style refers to a header template builder that MainWindow does not define; the builder belongs to GroupControl and is private there. The library list's column headers should use that same shared template so the project compiles again.

Right now MainWindow's DataGridColumnHeader style hands an unqualified BuildColumnHeaderTemplate to a FuncControlTemplate. That method lives in GroupControl and is private static, so MainWindow can't resolve it. The builder already produces the full header: padded content, the sort icon, the separator column and the focus outline. I'd rather reference it as GroupControl.BuildColumnHeaderTemplate and raise it to internal than copy it into MainWindow. A copy would drift, and both grids should keep identical headers. Internal is enough because the caller is in the same assembly.

In the same file I'm also adding a Path alias pointing to Avalonia.Controls.Shapes.Path. That keeps Path unambiguous next to the System.IO import other parts of MainWindow now pull in. For the check, the project has to compile, and a MainWindow list header has to render with its sort icon and focus outline just like GroupControl's.